The grid search filters call the shared search comparison in inconsistent ways. Some use a long fully qualified name, and other screens use a local alias for it. Search should behave exactly as before, but every screen should call it the same short way so the code reads uniformly.

The report and closed-report filters in this service each build a string from their grid's row values with GetRowValues and pass it, with the search text, to ElneRel.SmartDispo.DBLogic.Common.SearchCompare, written out in full. Other screens do the same thing. Some spell the full name, and some declare a `using Common = ElneRel.SmartDispo.DBLogic.Common` alias. Neither form is needed if `Common` resolves through the normal `using ElneRel.SmartDispo.DBLogic` import. I plan to write `Common.SearchCompare` everywhere and drop the aliases. I'm not adding an alias to every file, because the plain namespace import already supplies the name.

The risk is name resolution. Several files also import `WWS.Common`, and the code sits in `WPF_Smart` namespaces. I still need to check two things: that each touched file imports `ElneRel.SmartDispo.DBLogic`, and that no other type or namespace called `Common` makes the short name ambiguous or binds it to the wrong target. The compiler is the real check here. Beyond a clean build, the tests should show that the report, closed-report and other list searches still match and reject rows exactly as before.